The main screen's menu has no way to reach the translate page. Users can open search, the playlist, settings, about and purchase, but they cannot get to translation at all. The menu needs a "Translate" entry with a localized title that opens the translate page.

Today the main activity inflates main_menu and retitles each item from QuaterioStrings. In the item-selected handler it routes playlist, settings and the other items to the matching commands on the view model. Nothing routes to the translate page, so TranslateActivity and its view model cannot be reached from the menu. I plan to follow the playlist item exactly. I'll add a view-model command, OpenTranslateCommand, that navigates to Pages.Translate through the navigation service. The activity then executes it from a new else-if branch. I avoid starting the activity directly so navigation stays in the shared view model, which keeps it consistent with the other entries.

Beyond this file, the menu resource needs an action_Translate item, and QuaterioStrings needs a Translate string. Otherwise FindItem returns null and SetTitle throws while the menu is created. I keep the id spelled action_Translate, with that capital, everywhere. A UI test should choose that menu entry from the main screen, type a sentence, pick a target language, tap translate, and check the result text.